Save-version thresholds for the game-mode and difficulty formats are defined on the types `GameMode` and `DifficultySetting`, apart from the other save-version constants. They should sit with the rest so that every save-format cutoff is found and kept in one place, and the load behaviour should stay exactly the same.

Right now the difficulty loading code compares `GnomanEmpire.Instance.LoadingSaveVersion` against `DifficultySetting.DifficultySetVersion`. If the save is older than that, it checks `GameMode.GameModeSetVersion`. When the save is at least that new it reads one Int32 as the game mode. Otherwise it assumes `GameMode.Normal`. The thresholds are 90 for game mode and 100 for difficulty. I'm moving them into `GameConstants`, which already holds version cutoffs such as `TRADERS_COMPLETE_SAVE_VERSION`. I'm keeping the values and the comparison operators, `<` and `>=`, as they are. Changing either would misread old saves at the boundary.

The old definitions on `GameMode` and `DifficultySetting` probably need to be removed. Any other references to them need to move to `GameConstants` as well, and I still have to search for those. A test should load saves at versions 89, 90, 99 and 100. It should confirm the Normal fallback below 90, reading the game mode from 90 through 99, and full difficulty settings from 100 on.